The group deletion service still throws errors with the old, inconsistent error-code names such as DEVICE_GROUP_NOT_FOUND and DELETE_DEVICE_GROUP_RULES_EXIST. The rest of the management server has moved to one naming scheme: a "NotFound…" prefix for missing entities and descriptive Pascal-case names for dependency conflicts. This service should follow the same scheme. A missing group should report the same not-found code the device service now uses, and each "group still in use" case should say clearly whether rules, reports, action configurations or an automatic group mapping block the deletion.

Today the group deletion service checks for the group through CacheManagerDeviceGroup.GetGroupById in two places. When nothing comes back, it throws an EntityNotFoundException with ErrorCode.DEVICE_GROUP_NOT_FOUND. In the dependency checks it throws InvalidArgumentException with one of four upper-snake codes: DELETE_DEVICE_GROUP_GROUP_MAPPING_FAILED_DUE_TO_EXISTING_DEPENDENCIES, DELETE_DEVICE_GROUP_RULES_EXIST, DELETE_DEVICE_GROUP_EXIST_IN_REPORTS and DELETE_DEVICE_GROUP_ACTION_CONFIG_EXIST. Those four throws happen only when throwException is set. Otherwise the code adds the dependent items to resultView and moves on.

The ErrorCode enum is being renamed across the server. In the device service, the missing-group case in DeleteAllDevicesInGroupAndSubgroupsAsync now uses ErrorCode.NotFoundDeviceGroup. The notes service uses NotFoundDevice, and the group-mapping code gets new names as well. If this file keeps the old identifiers, it either stops compiling once they are gone or keeps using codes that clients would have to treat differently from the same condition elsewhere. The fix is to replace each old identifier with its new name: NotFoundDeviceGroup for both not-found throws, and DeviceGroupInUseByAutoGroupMapping, DeviceGroupInUseByRules, DeviceGroupInUseByReports and DeviceGroupInUseByActionConfiguration for the four dependency cases.

I could have kept the old names as aliases or mapped them somewhere central. That would keep two vocabularies alive and defeat the point of the rename. A straight substitution is the smallest change and keeps behaviour the same. The exception types, the nameof(groupId) arguments, the $"Invalid device group id '{groupId}'" message, the permission check that throws UnauthorizedAccessException, the log lines and the non-throwing path that fills resultView all stay as they are. I need to confirm that the enum keeps the numeric values, or at least check how the codes are serialised. If clients receive the name or the number, a renumbering or rename could change what they see. I'll check that before assuming the wire format is unchanged.

Both not-found sites have to move together, so the delete path and the second entry point around line 214 give the same code. Each dependency check should keep its own distinct code, so callers can tell which dependency blocked them. The throws stay in the same order: group mappings, then rules, then reports, then action configurations. The first matching dependency still decides the code. I also need to search the rest of the project, including tests, controllers and any client-facing error catalogues or localisation files, for the old identifiers, since any leftover reference will fail to build.

Tests should pin the mapping. Deleting a group id that is not in the cache should raise EntityNotFoundException carrying NotFoundDeviceGroup. For each dependency type, with throwException true, the test should check the matching InvalidArgumentException code. With throwException false, no exception should be thrown and resultView.TotalEntities should count the dependents. A test for a group used by both a mapping and rules would confirm that DeviceGroupInUseByAutoGroupMapping still wins, because that check runs first.